Lstring tag values read over Modbus are decoded as ASCII, so any non-ASCII text stored in the registers, such as accented or Cyrillic characters, comes back as question marks. These strings should decode as UTF-8, so multi-byte text survives the read intact.

Right now GetRegLStringASCII copies bytes out of _bufferRead into a byte array. Depending on the branch, it takes either the low byte (& 0xFF) or the high byte (>> 8 & 0xFF) of each register, and stops at a break condition. It then hands the array to Encoding.ASCII.GetString. ASCII decoding turns every byte above 0x7F into '?', so anything a device writes as UTF-8 is lost. The byte extraction is fine. Only the decoding step is wrong, so I switch both return points to Encoding.UTF8. UTF-8 is a superset of ASCII, so existing plain-ASCII values decode exactly as before. I also rename the method to GetRegLStringUTF8, because keeping "ASCII" in the name would mislead.

The Lstring callers in the schema code have to follow the rename, in both the value getter and the try-style read. The "<NULL>" sentinel and the null-buffer return stay the same. One edge case: if the copy loop stops partway through a multi-byte sequence, the decoder will emit a replacement character. A test should read a register buffer holding a UTF-8 encoded Cyrillic string and check that it round-trips, and also check that pure ASCII is unchanged.